The emission-combining step in the avatar conversion code is out of step with the shared contract types, so the editor code does not compile. On top of that, the folder it needs for the combined emission textures is created in the wrong place under the wrong name. Please bring this file back in line with the contract and make sure the output folder it returns really exists.

This file still uses names that other files in the conversion layer no longer use. It sets TextureColorSpace.Srgb on the new texture settings. It reads material.Common as MaterialCommonSettings. UsesTilingOrOffset takes a RemapSelection. The sibling code now agrees on ColorSpaceType, TextureData and TextureReference, and CommonMaterialData is what the material's Common is probably typed as. Renaming these here is the smallest fix and matches the surrounding code. Keeping local aliases would only hide the drift.

The folder helper has a real logic bug. It checks IsValidFolder for AssetFolder + "/" + "RaldaVio_Loc083". But it then calls CreateFolder on a parent built by string concatenation with no slash, using a different child name, "RaldaVio_Loc077". So the folder it returns is never created, and later writes into it would fail. The fix is to create `folder` directly under context.AssetFolder, so the check, the create and the return value all name the same path.

A test should run the step twice against an empty asset folder. After the first run the returned folder should exist; the second run should not create a duplicate. The test should also check that the combined texture settings come out as sRGB.